The struct member editor still builds its data types with old enum member names: BaseType.BT_Struct and the BinaryBaseType values BBT_BOOL, BBT_STRING and BBT_DATE_AND_TIME. The other tag and mapper editors use one consistent naming for BaseType and BinaryBaseType. This editor should use the same names, so it builds against the shared types and makes BOOL, STRING, DATE_AND_TIME and struct members the same way as those editors.

GetDataType maps the S7 type text to a BinaryDataType. BOOL becomes a one-element BBT_BOOL. STRING becomes BBT_STRING with size nLength + 2, covering the two S7 control bytes. DATE_AND_TIME becomes BBT_DATE_AND_TIME with element count 1. After GetDataType runs, the member is marked with the literal "STRUCT" when its BaseType equals BaseType.BT_Struct. The sibling editors are moving to BYTE_BOOL, STRING, DATETIME and BLOB for BinaryBaseType, and to STRUCT on BaseType. Those are the names I should use here too.

I am renaming only the four references that are out of step: BT_Struct becomes STRUCT, BBT_BOOL becomes BYTE_BOOL, BBT_STRING becomes STRING, and BBT_DATE_AND_TIME becomes DATETIME. The behaviour must stay the same. The string keeps its +2 size, and DATE_AND_TIME keeps its count of 1 and its special handling in GetEditedStructMbr. I am not adding aliases in the enum to keep the old names alive, because that would leave two spellings for the same value. The STRING branch still sets BaseType.BT_Enum after construction. I am leaving that line alone in this pass, but it still needs a look: does that member exist under the new naming, and does it match how the other editors set STRING's BaseType?

A test should build a member for each of BOOL, STRING (for example size 254, giving element size 256), DATE_AND_TIME and a struct. It should check the BinaryBaseType, the element size, and that a struct member's S7DataType comes out as "STRUCT". Other files still using the old names need a search before this builds cleanly.